The game screen's UI controller is behind what the rest of the game now expects. The game controller cannot hide it or set it up again when a maze is restarted. It cannot ask whether input is allowed or run the timer down through it, and it cannot report a win or a loss through it. A finished game is therefore not added to the session or the statistics, and the end-of-game screen does not appear. The swipe tutorial never ends once the player swipes, and the timer tweens and the reward-ad call no longer match the APIs they rely on. The game screen should handle all of this so a full play loop works.

Right now the controller sets up its panels once. It animates the timer panel with two custom ease names that are probably not members of DOTween's Ease enum, so I will use the stock Ease.OutBack for the scale pop and Ease.InOutSine for the yoyo rotation. When the hero reaches the end point it stops the timer through `_timerPanelUIController.TimerController`. I will call StopTimer on the panel itself, which matches the panel's start, started and decrease calls I am about to use. I still need to confirm that the panel exposes those members. The solution button passes a callback to `PlayRewardVideoWithUnityAds`, but the ads manager now raises an `OnRewardFullyWatched` event and shows the video on its own.

For the ad flow I unsubscribe first and then subscribe, and only after that ask for the video. A player can open the hint popup and watch the solution several times in one scene. Subscribing each time would fire the reward handler once per view so far. OnDestroy also unsubscribes, guarded by a null check on `App.Instance.AdsManager`, so a destroyed controller is never called back from a manager that lives across scenes.

The game controller needs a small set of entry points. Hiding just deactivates the object. The no-argument setup reactivates the object and closes the pause popup if a restart left it open. It then reuses the existing parameterised Setup with the maze's TimerDuration and NbMovesToGenerate, and starts the timer only when `_hasTimer` is set. Input readiness means neither the pause popup nor the hint popup is open. The timer decrease returns true only when the maze has a timer, the panel's timer has started, and the panel reports that it just hit zero. Checking these in that order means a maze with no timer, or a timer that was stopped at the end point, never reports a timeout.

Ending a game has to leave a record. On a win I stop listening to input and read NbExploredTiles from the maze controller. I add it as an uncommitted win to `SaveState.gameSession`, null-conditional because a session may not exist, and save. Then I reuse `GameController_OnHasSavedNewUncommittedWin` to refresh the counters, record the result in the StatisticsController, and show the win screen on the EndOfGameCanvasUIController. A loss goes through the existing `HandleInputGameIsOver`, then statistics, then the lost screen. I look up the statistics controller and the end screen with FindObjectOfType rather than adding serialized fields. Both belong to other parts of the scene, and this runs once per game, so the lookup cost does not matter. If either object is missing from the scene, though, this fails with a null reference.

The swipe tutorial slows time and loops an animator, and nothing ends it today. A new stop step clears `_isSwipeTutorial`, sets Time.timeScale back to 1, disables the animator, hides the tutorial panel and kills tweens on the swipe counter panel. I call it from the swipe handler only after the minimum-distance check passes. That way an accidental tap does not end the tutorial, but the first real swipe does, before its direction is worked out.

Tests should check several things. Using the hint several times must deliver one reward per view. Restarting with the pause popup open must close it and restart the timer only for timed mazes. The timer must report zero once and not again after it stops. A win must increase the session's uncommitted wins and show the win screen, and a loss must show the lost screen. After the first valid swipe in the tutorial, Time.timeScale must be 1 and the tutorial panel hidden.